The syslog plugin no longer builds. The application's main class is now WiRNSMain in the WiRNS namespace, and the replay types live under WiRNS.Replay. The plugin still refers to the old IxteTixMain class, its IxteTixLogger and IxteTix.Replay.ReplayType. It needs to point at the renamed main class, logger and replay type so that recorders can keep posting syslogs. Its behaviour must stay exactly as it is: the debug-mode gate, the serial-or-IP file naming, the raw .dat dump, the decoded .txt output and the 200 OK reply.

The provider reads all of its shared state through static members of IxteTixMain. It checks debugMode to decide whether to keep a syslog, and logs through IxteTixMain.IxteTixLogger. It resolves the recorder with IxteTixMain.FindReplay, which returns an IxteTix.Replay.ReplayType. It builds paths from aPath and MakeTime, converts header fields with ReplayByteToInt, and reports progress to DebugLogger. The main class is now the partial WiRNSMain in namespace WiRNS; another part of it already holds deviceNames and LoadDeviceNames. As a result, none of those references resolve any more, and the plugin fails to compile.

I am keeping the plugin itself in namespace IxteTix. Its neighbouring plugin files are also staying there; one of them just drops a stale using IxteTix_Main. So the fix here is a using WiRNS and a using WiRNS.Replay at the top, plus a rename of each IxteTixMain reference to WiRNSMain. The logger becomes WiRNSMain.WiRNSLogger, and I still need to confirm that is its actual name on the main class. With WiRNS.Replay imported, ReplayType can be written unqualified.

I considered a small forwarding class named IxteTixMain that passes calls through to WiRNSMain. That would leave this file untouched, but it would keep two names alive for the same state and hide the rename, so I am not doing it. Fully qualifying every call as WiRNS.WiRNSMain would also work, but it is noisier than a using directive and gains nothing.

Some behaviour has to stay unchanged. Syslogs are written only when debugMode is set; otherwise the "skipping syslog" line is logged. getSerial falls back to the IP unless the replay's serial is usable. The raw .dat write failing is only logged, and decoding still continues. Each entry is read as a 4-byte code, 4-byte time, 2-byte fraction and 2-byte length. The text is padded to a 4-byte boundary. An out-of-range length is logged instead of read. The fraction is converted at 64000 per second. ReplayByteToLong stays a local helper of this class, while ReplayByteToInt keeps coming from the main class. I am not touching any of that logic.

There is one ambiguity to watch for. If an IxteTix.Replay namespace still exists anywhere in the build, an unqualified ReplayType inside namespace IxteTix could bind to the wrong type or become ambiguous. I need to check whether that old namespace is gone or renamed. I should also confirm that FindReplay, aPath, MakeTime (both the DateTime and the seconds overloads) and DebugLogger all exist on WiRNSMain with the same signatures. Any other plugin that still references IxteTixMain needs the same treatment.

First, the file has to compile against the renamed main class. Beyond that, a test should post a known syslog blob with debugMode on and check the result. It should find a .dat identical to the input and a .txt whose lines carry the expected timestamp, code and text. Entries with zero text length should print only the timestamp and the code. A test with an oversized length field should confirm that the debug log records it instead of throwing. With debugMode off, nothing should be written, only the skip line should be logged, and the reply should still be the 200 OK response.